The simulation's tile and stop kinds were renamed, and the traffic, bus and rail code in this file still refers to the old names, so the play layer no longer builds against the current simulation. Motorway carriageways and ramps, bus stops, rail stops and rail station tiles all need to be recognised under their current names. Traffic must still merge onto carriageways only from ramps, junctions must still be found, buses must still stop at stops facing their direction, and trains must still find the stations on their route. Nothing should change in how vehicles behave.

Every place in this traffic and transit code that classifies a tile does it by comparing `_m.Kind[tile]` or `stop.Kind` against enum members. Carriageways are checked against `TileKind.Motorway` and ramps against `TileKind.MotorwayRamp`. That happens in the ground-link rule, in `IsJunction`, in `Mw` and `Pri`, in the exit weighting and segment building, in the lane mask, and in the per-block inflow sums. Buses look for `StopKind.Bus`. Rail looks for `TileKind.RailStation` in `IsFoot`, and for `StopKind.Rail` together with `TileKind.RailStation` when it collects stations. Those names no longer match the simulation's enums, so the whole file has to follow the new ones.

The mapping I am applying: `Motorway` becomes `TileKind.Highway` and `MotorwayRamp` becomes `TileKind.OnRamp`. `StopKind.Bus` becomes `StopKind.BusStop` and `StopKind.Rail` becomes `StopKind.RailStation`. The station footprint tile kind becomes `TileKind.RailDepot`. The logic around each comparison stays as it is. Ground is still any road class that is not a carriageway. A ramp may still merge onto a carriageway, and a carriageway may still leave to a carriageway or a ramp. `Pri` still returns 9 for a handled carriageway and 0 for any other handled tile.

The rail rename is the trap. `RailStation` now names a stop kind, while the tile kind for the station footprint is `RailDepot`. A leftover `TileKind.RailStation` might still compile if that member exists with another meaning, and then `IsFoot` and the station list would quietly break. So I will search the file for every remaining old name rather than trust the compiler alone. The same care applies to `fromRamp` and `toRamp`, which must test `OnRamp`, and to the `Mw` guard, which has to keep the carriageway check in front of `Handles(tile)`.

I could add old-name aliases to the enums so this file stays untouched. But duplicate enum values make switch statements and debug output ambiguous, and the other play files are already moving to the new names. A straight rename keeps one vocabulary everywhere. The motorway-specific types and helpers, such as `MotorwayNet`, `MotorwayShape`, `MwJunction` and `MwMakeSeg`, are not enum members and keep their names. Comments that say "motorway" and "ramp" still describe the concept correctly, so I will leave them.

Other files need the same treatment: the inspector panel, the motorway test harness and the power overlay. Their renames look broader, with different meanings in places such as `Water` becoming `Empty` or `PowerO` becoming `Conducts`. Those are outside this file. Anything else in the project that names the old members still needs a look before it will build.

For tests, beyond a clean build, I want a small map with a street, a ramp and a carriageway. It should show that cars enter the carriageway only through the ramp, that junction detection and lane masks on the motorway net are unchanged, and that the per-block inflow still sums carriageway tiles only. A bus route with stops facing both ways should flag only the correctly facing stops that are reached going straight. A rail route with two or more stations should still return an ordered path, and one with fewer than two should return null.